The export routines read the project data file only from a hard-coded C:\BugWin folder. Anyone who installs BugWin elsewhere, or keeps projects on another drive, gets failed or empty spreadsheet exports. The data location should follow the configured BugWin directory, not a fixed path.

Each export routine in frmQuikXL opens the project with a StreamReader built from the literal "C:\BugWin\" plus Project, then reads it line by line until Peek returns -1. The literal is the whole problem. When the data lives elsewhere, the StreamReader throws and control drops into the ErrorHandler, so the export silently stops. I build the path from BugWinDir plus "\" plus Project instead. I keep the same string concatenation the code already uses rather than switching to Path.Combine. That leaves the pattern easy to grep and consistent across the many forms that carry the same literal.

If BugWinDir ends with a backslash, the path gets a doubled separator, which Windows usually tolerates. I still need to confirm how BugWinDir is set and that it holds no trailing slash. Every other place that opens "C:\BugWin\…" needs the same substitution: temp files, the colour file, and histogram files. A test should point BugWinDir at a non-default folder and confirm each export reads the project from there.